An incident's scene rows in the in-game incidents list cannot be clicked, so a player cannot pick a fire's individual fronts from the expanded list. Each scene row should respond to a click by name, the same way incident rows already do.

The setup loop registers a list of (name, type) pairs. IncidentListTag, ReinforcementsLabel, SkillValueBar and similar UI types are among them. Going by the comment at the loop, the label serves as its own button, so a click on the label's name picks it. SceneListTag is not in that list. The scene rows now sit under an incident row's sceneListTagHolder, and they get the same unit-count badges as incident rows. Even so, a scripted "click SceneListTag" probably finds nothing to press, because the type was never registered as a clickable.

The smallest fix is to add ("SceneListTag", typeof(SceneListTag)) next to IncidentListTag, so scene rows go through the same wiring. A special case elsewhere would duplicate that wiring. The Job 15 test covers it. It expands the incidents list with the expandButton and clicks SceneListTag repeatedly over a longer duty time. Once the fire has split into fronts, the test should confirm that each front gets its own row and that a click on that row picks the front.